Updating or deleting a department reports the wrong outcome. The department's update and delete methods return true only when the stored procedure reports zero affected rows, so a real change looks like a failure. They should report success when rows are actually affected.

Both the update method (which passes DepartmentID, DepartmentName and Description) and the delete method (which passes only DepartmentID) call db.ExecuteNonQuery and set re to true only when result==0. ExecuteNonQuery returns a row count, so a successful update or delete that touches a row returns false. A call that matches nothing returns true. The existing comment even says the result depends on how the procedure reports rows. I change both checks to result>0 and reword the comment to say a positive count is success.

One edge case: if a stored procedure uses SET NOCOUNT ON, ExecuteNonQuery probably returns -1, and every call would then read as failure. I still need to check those procedures. Callers that worked around the inverted result also need a look. Tests should cover four cases: updating an existing department returns true, deleting an existing one returns true, and both return false for an unknown DepartmentID.